The automatic card reconciliation service builds its card sales movement filter as if it were the generic reconciliation process. Its queries should be identified as coming from the automatic reconciliation service, so record selection and processing match that service's own flow.

Inside the Windows service TortaRiaConciliacaoAutomaticaDeCartao, the code that builds a FiltroMovimentoDeCartao sets ConsolidadorCodigo from the consolidador, StatusIds to a list holding only 0, Origem to TipoDeConciliacao.ManualViaArquivo, and QuantidadeDeRegistros to limiteDeRegistrosPorProcesso. It also sets ProcessoConciliacaoServicoEnum to Conciliacao. That value probably tells the downstream query or repository which process is asking. Because of it, this service's requests look the same as the regular reconciliation process, which likely uses different selection or locking rules.

The fix is to pass ProcessoConciliacaoServicoEnum.ServicoConciliacaoAutomatica in this filter. I am not changing the filter's other fields, because the status, origin and batch limit are already correct. Some other files still need a look. If the enum member does not exist yet, it has to be added, and whatever consumes ProcessoConciliacaoServicoEnum (query branches, switch statements) must handle the new value rather than falling through to a default. A test should confirm that this service's filter carries the automatic-service value and that the consumer picks the intended records for it.